The condition that matches a post's first plot condition against the recent-5 win or lose id carries an explicit cast to GameData.PlotConditionId that does nothing. It clutters an already dense line. Simplify the check so it reads more easily, with exactly the same matching behaviour.

The check works like this today. It picks GameData.PlotConditionId.recent_5_win_n or recent_5_lose_n depending on win. It adds 0 when recentN is at least 10 and 6 otherwise. It wraps that whole sum in a cast to GameData.PlotConditionId before comparing it with post.Conditions[0].Id. In C#, adding an int to an enum value already gives the enum type, so the cast and its extra parentheses change nothing. I drop them rather than restructure the expression, for example by moving the cast or spelling the offset as a separate variable. The shorter form keeps the logic on one readable line and leaves the comparison semantics alone.

I need to confirm precedence still holds. The win/lose ternary and the 0-or-6 ternary each stay in their own parentheses. The addition binds tighter than ==, which binds tighter than &&, so the sign test on post.Params[0] is evaluated the same way. Nothing else needs to change. A test should pin the same matched condition id for win and lose with recentN at 10 and with recentN below 10.